The lottery type enum is named inconsistently. Some code refers to members by Chinese names such as 重庆时时彩, and the timing code uses short codes like CQ, XJ and TJ. The crawler sources and timing logic should all refer to the same readable pinyin members, such as ChongQing, TianJin, XinJiang and NeiMengGu. Until they do, the project is awkward to type and keep consistent, and it may not build cleanly.

In this source, GetUrlPath compares cpType against the Chinese-named members for Chongqing, Tianjin, Xinjiang and Inner Mongolia and returns the matching trend page. I switch those comparisons to the pinyin members and leave the URLs unchanged. The timing service and the other sources move to the same names. The timing service also drops CQ, XJ and TJ, and its DateType values change too, so every reference across the project needs to agree.

The parse loop calls TimeService.GetOpenTimeBy with a named argument, rankId. I pass it positionally instead, with null in the second slot and the rank third. That way the call no longer depends on the parameter's name, which may be changing along with the rest. I need to confirm that the second parameter is the date and that a null date gives the same result the omitted argument did before. That is probably the case, since the per-type method takes date then rank.

A test should check two things. First, each renamed type still maps to the same URL, and unknown types still get an empty string. Second, the open time computed for a given rank is identical before and after the change.